In SkeleBody's FixedUpdate, the per-step movement vector is named vectorEquation. The name does not say what the value is, which makes the gravity step hard to read. It should be named for what it holds: the offset added to the position each physics step. Behaviour must not change.

FixedUpdate starts each step with a zero vector. When sbGrounded is false, it logs "Falling" and lowers the vector's y by SB_GRAVITY times sbGravityScale. It then adds the vector's components to transform.position. The value is not an equation. It is a displacement for one fixed step, and it resets to zero every step, so it is not a velocity either. Calling it a velocity would suggest that speed carries over between frames, and it does not. For that reason I am naming it displacement rather than velocity or delta.

This is a rename only. The variable is local, so nothing outside FixedUpdate refers to it, and the arithmetic, the log message and the grounded check all stay the same. The same kind of cleanup is happening in the other scripts, where names like a, iP and tempSprchar are being replaced. No new test is needed. The only check is that a body that is not grounded still moves down by SB_GRAVITY * sbGravityScale each step, and a grounded body stays where it is.